When a cell value changes in the operations grid, the change is recorded against whichever column has focus, not the column that actually changed. Edits can land on the wrong field, and dialog-checkbox changes can be double-reported or dropped. Changes should be attributed to the column whose value changed.

The cell-value-changed handler currently looks at m_foucedColumn in two places. It uses it to skip column 2, the dialog checkbox, whose changes already reach the owner through DialogCheckBoxChecked. It also uses it for the field name passed to ChangeCellValue. The existing comment even says the report goes to "whichever column has focus when the event fires." That is wrong whenever a value changes in a column other than the focused one. It is probably also wrong when focus moves before the event fires. In those cases ChangeCellValue writes e.Value into the wrong field of opNode, and the checkbox filter may skip the wrong change or let a checkbox change through a second time.

The event args already carry the changed column, so I base both checks on e.Column: its AbsoluteIndex for the skip and its FieldName for the update. I also rewrite the comment to say the column need not be the focused one. I still need to check whether anything else depends on m_foucedColumn being kept in step for this path. A test should change a cell's value while focus sits on a different column, then confirm that ChangeCellValue gets that cell's field name. It should also confirm that a column-2 change is never passed to ChangeCellValue, whatever column has focus.